Requesting the folder of a student or staff member fails, because those records have no folder of their own. Their files should resolve to their account's folder. An unknown entity kind or id should also come back as a 400 or 404, not a generic server error.

Today the folder lookup loads the entity with FirstOrDefaultAsync and then casts it to IHaveFolder. If the cast fails it throws an ArgumentException. Students and staff don't implement IHaveFolder. Their files live in the folder of the account they reference through IHaveAccount. So when the entity is not IHaveFolder but is IHaveAccount, I reload the Account by AccountId and continue with that record. I redirect the lookup instead of adding folders to those types, because the account already owns the folder and the permission resolver elsewhere now maps account folders back to the organization through Staff and Student. Entities that have their own folder keep priority.

Second, the broad catch logs everything and probably rewraps it. That hides the ArgumentException from the null check and the cast, and probably an InvalidOperationException from FirstAsync on a missing folder. I let those two propagate so callers get a 400 or 404. Tests should cover a student id returning the account folder, and an unknown entity kind not being turned into a generic error.